Adding the jetski controller to a scene makes Unity report that Random.Range cannot be called from a MonoBehaviour constructor, so the AI's randomized skill level is not reliably set. Each jetski should still get a random number of waypoints to pass as its AI skill, without that error on creation or load.

Today pWaypointsToPass gets its value from Random.Range(0,5) in the field initializer. Unity runs field initializers while it constructs and deserializes the component, and it does not allow the Random API to be called there. That is the source of the error, and it means the skill value cannot be trusted. The fix is to give the field a plain default of 0, which is the "expert" value per its comment, and to draw the random value at runtime. The best place for that is the setup routine that receives aControllerName and already reads ShootDelay, Weapon and SFX from Data.Shared. Doing it there puts all per-jetski configuration in one spot and runs it once per controller. I don't want to make the field serialized or lazily computed, because that would spread the logic around for no gain.

The integer overload of Random.Range excludes its upper bound, so the result stays in 0 to 4, the same range as now. I should check that nothing reads pWaypointsToPass before setup runs, since it would see 0 until then. A test should confirm that creating the component logs no error, and that after setup each AI jetski's value falls within 0 to 4.